The linear colour mapper misbehaves when the entry just before the matching one has no numeric key: it still tries to blend against that entry instead of returning a plain colour. The legend drawing also creates GDI+ brushes and never releases them. Both should be fixed.

In the colour lookup, the loop skips some entries and, for the first match, returns that entry's colour only when i is 0. Otherwise it carries on to work with the previous entry, probably to interpolate between the two keys. But keys here are nullable, since items.Key(...) has a HasValue check, so the previous entry can be keyed by no value. Interpolating against a missing key either throws or gives nonsense. The simplest correct behaviour is to treat "previous key has no value" the same as "no previous entry" and return items.Values[i].Colour directly. I'd rather widen the existing i == 0 guard than add special-case handling further down, because the meaning is the same: there is no lower bound to blend from.

Separately, the legend-drawing method builds a LinearGradientBrush in one branch and a SolidBrush in the other and hands them straight to FillRectangle without disposing them, which leaks GDI handles each time a legend is drawn. Wrapping both in using declarations fixes that without changing what gets painted. A test should cover a mapper whose entry before the matched one has a null key, and check that the matched entry's own colour comes back unchanged.